When the disposal (Cession) dialog opens, the date box already shows the last day of the fiscal year, but Dotation Cession stays empty. It only fills once the user leaves the date box. A user who keeps the proposed date should get that allowance filled without touching the box.

The load handler sets TxtDate to ClasseStatic.DateFinExercice and bounds it with MaxDate and MinDate at the fiscal year's end and start. The computation of Dotation Cession lives in TxtDate_Validated, and that only runs when focus leaves the date box. So the default date is shown, but nothing derived from it is computed. The simplest fix is to call TxtDate_Validated once, right after the date and its limits are set, passing the load's sender and e. I don't want to copy the calculation into the load handler, because that would leave two places to keep in sync. I still need to check that the handler doesn't depend on fields assigned later in the load, such as TxtAmortissementInitial or TxtVO. If it reads them, the call has to move after them.

The screen-by-screen test currently invokes TxtDate_Validated by hand to simulate leaving the box at 31/12. That manual step should go, so the test pins down that the dialog itself fills the allowance for the date the user keeps. I also need to update the test's summary to match.